The CIM helper's failures report misleading error codes. A failed restart comes out as a generic system shutdown error, and a failed class enumeration comes out as an assembly enumeration error. Each failure should carry a code that names the CIM helper and the operation that failed, so logs and callers can tell the failures apart.

The CIM helper throws a SetupException in three places. When the restart method returns something other than succeeded, it throws SystemShutdownFailed. After every retry of an enumeration has hit a CimException, it throws FailedToEnumerateAssembly, which is plainly wrong because nothing here touches assemblies. When creating the localhost session fails, it throws CimSessionCreationFailed. These codes are probably shared with unrelated callers, so one code can mean several unrelated failures. The rest of the project is moving to codes scoped by component, such as SecureFile_, SecureDirectory_, Setup_ and InfDocument_, so I use CimHelper_RestartFailed, CimHelper_EnumerationFailed and CimHelper_CreatingCimSessionFailed.

The messages, the hex formatting of retValue and the wrapping of the session exception all stay as they are. Only the codes change. The enum needs these members. Whether the old names still have any users needs a look before I drop them. A test should make each of the three paths fail and check which code the SetupException carries.